The generated wrapper methods for the Aspose.Pdf bindings store each marshaled result in a temporary local and only return it on the next line. This adds noise across many files, for example in WarningInfo. We want these wrappers to return results directly so they are shorter and easier to review. Behaviour must not change at all.

In the WarningInfo wrapper, the constructor, the WarningMessage getter and the WarningTypeProperty getter each put their result into a local first: retNative for the IntPtr from GenericMarshaler.FromNotNullInstance or FromString, and retObj for the enum cast to int. The next statement returns that local. It is used nowhere else, so it adds nothing. The same pattern appears in sibling wrappers under other names, such as result, resHandle, returnString_ and resRedirectNs_. I am returning the expression directly everywhere rather than renaming the locals to one consistent name, because the locals carry no meaning.

The catch blocks for PyInterruptContextException and for general exceptions stay exactly as they are. The return still sits inside the try, so a throw from marshaling or from the cast still reaches the same handler. I keep the PyExceptionOrigin.PyInterrupt argument and the existing comments, and I keep selfObj and value0/value1 where they help readability. Because evaluation order is unchanged, the existing tests should pass as they are. Any test should still check that WarningTypeProperty returns the underlying int and that a null WarningMessage marshals as before.